Across the codebase, many calls carry explicit casts that the compiler would apply anyway, such as int to float or a subtype to its base. They add noise and hide the casts that really do change behaviour. The code should read cleanly and behave exactly as it does now.

In RebellionSuppressionAction_InvestManpower, the cost is rounded with Mathf.RoundToInt and then passed to OrderTransferResource as (float)-value. The amount parameter is probably a float, judging by the 10f * sign calls elsewhere. If so, C# already converts an int argument to float implicitly, and that conversion is the same one the explicit cast performs. Dropping the cast then changes nothing at run time. The comment about 12.6 posting -13 still holds, because the rounding stays where it is. I am only removing redundant casts, not rewriting the logic, so the point where the amount is rounded stays put.

The same cleanup goes through the other files. It covers the int shift operand in WarGroup, the object and base-type casts in the log calls, the GameEntityGUID casts, and the doubled casts in GuiDiplomaticTerm. Each removal needs a check that it does not change which overload is picked. A test should confirm that an invest order with a cost of 12.6 still posts -13 manpower.